When a backup run is cancelled, the loop over files from the backup strategist exits with a return. That skips the cleanup placed after the outer try, even though the comments claim it runs. Cancellation should leave the loop and still let that cleanup happen.

Inside the foreach over strategist.BackupStrategistList(), the loop sets FilesPendingTransferSignal.IsBackupWorking to true. It then checks IsCancellationPending twice, once at the top of each iteration and once after the possible WaitForOutgoing. Both checks do `return`. The comments say that returning "still runs the cleanup after the outer try, because the return leaves the loop normally", but that is wrong. A return exits the whole method, so any statements after the outer try never run. Only finally blocks would. The cleanup there probably includes resetting the working flag, so a cancelled run likely leaves it stuck at true.

Replacing both returns with break exits only the loop, so execution reaches the cleanup. The inner break sits in a try whose finally returns the item to ClientSourceFilePool, and that finally still runs on break. I should look at what follows the loop to confirm nothing there assumes a run that completed. I'll reword the comments to match. A test should cancel mid-run, at both check points, and assert that the cleanup ran, for example that IsBackupWorking is reset, and that the item taken in that iteration is back in the pool.